A schedule can be wrongly refused with "Schedule has already started or ended this time slot." The check compares only the time of day of the last start or end. So a run that happened at the same clock slot on an earlier day blocks today's run. Separately, the weekly-schedule week calculation can be off when the schedule's start date carries a time component. Runs should only be blocked when the earlier start or end was today, and week counting should be reliable.

Right now the duplicate-slot guard builds `lastRunStart` and `lastRunEnd` as TimeSpans from the hour and the interval-rounded minute of `frs.LatestRunStart` and `frs.LatestRunEnd`, then compares them with `currentTime`. The date is thrown away. If yesterday's run ended in the same slot, today's attempt is rejected as a duplicate. I want each comparison to also require that the stored DateTime's `.Date` equals `now.Date`. That way only a start or end that is truly in the same slot today counts. Inside the existing null checks it is fine to use `.Value.Date`, because each clause is already guarded by its own null test through short-circuiting.

The second problem is in the week-offset computation. `prevFixedAnchorWeek` is `frs.StartDate` minus its day-of-week. If StartDate holds a time of day, the anchor keeps that time. Then `now.Subtract(prevFixedAnchorWeek)` can fall just short of a whole number of weeks, and Math.Floor lands one week low on the anchor weekday before that time. Taking `.Date` first anchors the week at midnight on the Sunday.

Tests should cover these cases. A run in the same slot on a previous day is accepted. A run in the same slot today is rejected. A StartDate with a late time still gives the right whole-week count early on the matching weekday.